In the notification scheduler, the localized title and body for each pending notification are held in local variables named `matter` and `eventCount`. The names do not say what the values are, which makes the call to `SendNotification` hard to read. Rename them so it is plain which string is the title and which is the message body, with no change in behaviour.

For each entry, the loop works out how many seconds remain until its time. When that is positive, it looks up two localized strings through `ConfigManager.Inst.GetLanguage`, one from `kv.Value.title` and one from `kv.Value.text`. It passes both to `LocalNotification.SendNotification` along with the key, the delay in milliseconds, a colour and some flags. The locals are called `matter` and `eventCount`. "eventCount" in particular reads like a number, yet it holds text. Someone reading the call could swap the title and body by mistake.

I'll name them `title` and `message` to match the fields they come from and the roles they fill in the call. I'll change only the names. The argument order, the delay maths and the colour stay exactly as they are. The locals are scoped to the loop body, so nothing outside refers to them. This is a pure rename, so there is no behaviour for a test to pin down beyond what existing notification tests, if any, already cover.